The notification list no longer builds. NotificationType has moved into its own notification namespace, and its members now have more specific names: likes, @-mentions and user-generated content are named after what they are, and the three acknowledgement kinds carry that prefix. The notification views still refer to the old type location and the old member names. Each kind of notification should keep its icon glyph and colour. The base notification view should also set up its layout when it is created, so a subclass gets a complete view without arranging that itself.

NotificationView decides each notification's icon colour and glyph with two switches over NotificationType. The cases are Comment, Like, Competition, Compliance, Event, Ugc and Mentions, and anything unmatched falls back to the comment colour and "\uE807". The file's only ZendaLio.Portable imports are ZendaLio.Portable.Models and ZendaLio.Portable.ViewModels. The enum now lives in ZendaLio.Portable.Models.Notification and the notification view models probably live in ZendaLio.Portable.ViewModels.Notification, so the type no longer resolves and the old member names don't exist.

The fix is a rename that keeps the mapping exactly as it is. Like becomes CommentLike, Competition, Compliance and Event become AcknowledgementCompetition, AcknowledgementCompliance and AcknowledgementEvent, Ugc becomes UserGeneratedContent, and Mentions becomes CommentAtMention. Each keeps its ThriveIconColors value and glyph. I'm not adding cases for enum members that didn't exist before, because the fallback already covers them. I'll import the two notification namespaces and ZendaLio.Forms.Resources, which ThriveIconColors probably needs. Importing the models namespaces may make the name Image ambiguous for _notificationTypeIcon, so I'll alias Image to Xamarin.Forms.Image.

I'm also adding a protected constructor that calls Build(), so every subclass gets its layout built without wiring it up itself. I still need to check that subclasses don't call Build() again, which would build twice. I also need to check that Build() doesn't depend on subclass fields, because those won't be set yet when the base constructor runs. The formatted-text converter compares against the Like case too and has to move to CommentLike at the same time. A test should check that every renamed member gets its old colour and glyph, and that a type not in the switch falls back to the comment icon.